Building a deal row in the swap view model breaks when the current swap user is not the concrete User type, because the cast yields null and reading AssetProp then throws. Each row should carry the user's asset property whatever the user's concrete type.

Right now the row array for each deal response takes AssetProp through (SwapUser as User).AssetProp. The as cast gives null whenever SwapUser is some other implementation, so reading AssetProp then throws a null reference and building the row fails. The cast is there only to reach AssetProp. Since no other file changes with this, AssetProp is probably already reachable from SwapUser's declared type, so I can read SwapUser.AssetProp directly. That is simpler than a type check with a fallback value, and it keeps the column meaning the same for every user kind. Each row still gets the same user-level value, as the nearby comment says.

One edge case stays: if SwapUser itself is null, this still throws. So I should check that SwapUser is always set before responses arrive. The comment under the array still says the cast assumes SwapUser is a User. After this change that wording is out of date and worth rewording. A test should build rows for a SwapUser that is not a User and confirm the AssetProp column holds that user's value with no exception. It should also confirm a User instance still produces the same value as before.